The swipe-input component's rectangle helpers, which grow an inner rect into an outer one and shrink it back, each build a `Rectangle` in a local variable only to return it on the next line. A similar pattern appears in the graphic-arc code. We want these read-only temporaries gone so the methods read more directly, with no change in behaviour.

Right now both conversion methods in the swipe input take their offset from `CacuExpandOff`. The first adds `expand` to the inner rectangle, to its height when `dir` is 0 or 1 and to its width otherwise. The second subtracts it from the outer rectangle the same way. Each branch puts the new `Rectangle` into a local called `outer` or `inner` and returns it right away. The local has no further use. It just adds a line, and in the second method its name `inner` shadows nothing helpful. I return the constructed rectangle directly in all four branches. The `dir` test, the X/Y origin and the arithmetic stay exactly as they are.

I'm not changing the if/else into a conditional expression. The two branches line up clearly now, and packing them into one line would make the dimension split harder to read. The same redundant temporary appears in the graphic-arc bounds code, where `Rectangle.Union(resOutrect, this.Rect)` goes through `minRect`, so I'm inlining that too. Since this is a pure refactor, a test only needs to confirm that the expand followed by the shrink returns the original rectangle for a vertical and a horizontal `dir`.